Two places in the reports data code serialize the login object to JSON and then call ToString() on the result. That call is redundant, since the serializer already returns a string, and it adds noise. Clean these request-building spots up without changing what gets sent.

In both request paths, the login object `_rlogin` is passed through `JsonConvert.SerializeObject` and the result gets `.ToString()` before being handed to a zip routine. The first path uses `hold.AesOperation.Zip` and writes UTF-8 bytes to the request stream. The second uses a local `Zip` that returns a byte array and writes it through a `BinaryWriter`. `SerializeObject` already returns a string, so calling `ToString()` on it gives back the same value and does nothing. It only makes a reader wonder whether some conversion is going on.

I'll drop the call in both spots and leave everything else alone: the media type, the encoding, both zip calls and the writing. Nothing outside these lines needs to change. The bytes sent should be identical before and after. A test that serializes a sample `_rlogin` through each path and compares the request body with the current output would confirm it.